The route setup in each module names the moduleName dictionary in its own way, such as namespaceDefaults, defaults or additionalData. The names suggest defaults, but the dictionary is really a constraint. Readers misjudge which URLs the catch-all route claims, so the name should say what it does.

In configureRoutes the dictionary that holds moduleName = "BatchLayout" is called namespaceDefaults. It is passed as the third argument of the Route constructor, after an empty RouteValueDictionary for defaults, so it works as a constraint. Only URLs whose first segment is "BatchLayout" match the catch-all "{moduleName}/{*file}" route inserted at index 0. The existing comment already says this. The variable name says otherwise and reads as if it supplies a default value.

I am only renaming it to constraints, and routing behaviour stays the same. The sibling modules (BatchEditor, WebCommonNew, ContextMenu, DocumentEditor) get the same rename. In some of them the comments also need fixing, because they describe moduleName as a default or say the route matches any first segment. There is nothing new to test. At most, a routing test should pin that a path with a first segment other than "BatchLayout" falls through to later routes.